Form1 keeps its IniWrapper, the object every read and write of the games ini goes through, in a public field named just `i`. The name says nothing about what the field holds. It also reads like a loop counter in code that uses `j` and `z` as counters, and in lambdas that use `s` as the parameter. Tests and the setup dialog reach into this field all the time, for example `form.i.GetValue(...)`. The wrapper should be exposed under a name that says it is the ini. Nothing about how the editor behaves should change.

Right now Form1 declares `public IniWrapper i;` with a comment calling it the file I/O util. The constructor creates it from `Gvars.inifile` just after loading the ini. Then it uses it to fill `categories` and to read the `Version` key, both on first run and in the check that decides whether to offer a merge. `getEditedCatagories` calls `i.GetSections()` and `i.GetKeys(s)` while it looks for entries whose first key is "EDITED". In that method `i` sits right beside the counters `z` and `j`. So the one field that matters most is the easiest one to mistake for a throwaway index.

The field is public, and other code uses it directly. The game-setup code runs `form.i.GetValue(s, "LongName")` inside a `FindIndex` lambda to match the game name without regard to case. It then calls `form.i.WriteValue` for LongName, ShortName, LauncherExe and DetectExe. Several test classes assert against `form.i` after they drive the UI: delete key, add key, save entry, add, delete and import entry, the setup wizard, and the merge reload. That is why a rename reaches past Form1.

I am renaming the field to `ini`. It is short, it says exactly what the object is, and it reads well in `form.ini.GetValue(...)`. I thought about wrapping it in a property or making it private behind accessors. But the tests and the setup dialog need real read/write access, and the other callers probably do too. Changing the access pattern is a separate decision from fixing the name. A plain rename keeps the type, the visibility and every call shape as they are, so behaviour cannot change.

The hard part of the edit is being complete without being greedy. I cannot do a blind textual replace of `i`. That would hit loop variables and other locals, and possibly other classes that use `i` for something else. Each use has to be a member access on Form1 or a `form.i` reference. The compiler is my safety net. Once the field is renamed, any reference I miss fails to build rather than binding to something else. The one risk is a method with a local or parameter named `i` that shadows the field. There, old `i.Something` calls could still compile against the local. I should check Form1's other methods, which probably include merge, import and add-key handlers, for any local `i` of a type that has `GetKeys` or `GetValue`.

Besides Form1 and the setup code, these need updating: the entry-editing tests, the setup tests and the merge test. Any other form that takes a Form1 reference and touches its wrapper, such as the add-key or merge dialogs, probably needs the same edit. I will confirm that by building. Comments and strings that mention "i" as the wrapper should be adjusted if there are any. The Version logic and the "EDITED" detection keep their exact comparisons.

No new behaviour needs testing. The existing assertions are the check: key counts after Deletekey, the values written by the add-key and setup flows, section counts after a failed import, and the value reloaded after a merge. They should all pass, unchanged except for the field name. If they all build and pass through `form.ini`, the rename is complete and nothing about the ini handling has moved.